If the settings file in the profile folder cannot be read because access is denied, Inklet fails at startup instead of starting with empty settings. It should treat an access-denied file the same as a missing, unreadable, malformed or null one, and open normally.

At startup the code builds settingsPath as settings.json under the profile folder. If the file exists, it deserializes it through Store.Json into a Dictionary<string,object>, keeping the empty dictionary when the result is null. It swallows IOException, ArgumentException and InvalidOperationException. The comment promises that an unreadable file leaves the empty dictionary in place. But File.ReadAllText throws UnauthorizedAccessException when permissions deny access or the path is a read-only item, and that type does not derive from IOException. So it escapes this try, and CreateWindow is never reached.

I add one more catch for UnauthorizedAccessException next to the existing ones. A bare catch-all would also hide bugs, and the explicit list is already the pattern here, so I extend it. The fallback stays the untouched empty dictionary. A test should deny read access to settings.json and check that the first window still opens with default settings.